Reversing a customer receipt is not covered by any test. After a receipt is recorded against an invoice and then reversed, the books should look as though it was never taken. The customer's balance owing returns to the invoice amount, and the invoice is no longer marked settled. No payment record is left behind, and the bank and debtors control accounts net back to zero. A user with receipt-reversal rights relies on this to correct a mistaken receipt. Without a test, a regression here could leave invoices wrongly shown as paid.

The existing receipt tests record receipts against the sample company's Blue Bay Traders invoice and check what follows, such as an unallocated receipt being refused or a deposit settling the invoice. None of them exercises the reverse button. Reversal only appears for a user with ARReceiptsReversal, so I set that on mSystemVariables.PL_oCurrentUser before opening the form. I then record a 115 receipt allocated in full on the first row of flxReceipts. I assert decBalDue is 0.00 at that point, so the later check on the reversal is meaningful.

Pressing btnReverse raises a frmReversal dialog asking for the reversal date, which defaults to the receipt's own date. I drive it through DialogPlay: I accept it with OK and return False for any other dialog, so an unexpected prompt shows up instead of being silently dismissed. After the form is disposed, the test checks four things. The customer's balance is back to 115.00. bitSettled on tblCustTrans row 1 is false. tblCustPay is empty. Accounts 1000 and 1100 both sit at 0.00, so the correcting journal exactly offsets the original one.

Reversal also has to stay consistent with anything that sums receipt history. The hire-purchase amount-due calculation in frmReceipts now reads tblCustTransDT and skips rows with bitReversed set. A reversed receipt should probably no longer count as paid anywhere that reads those rows. Other places that read tblCustTransDT still need a look to see whether they honour that flag.